The Nastran bulk-data reader gets several common inputs wrong. Rod cross-section areas are taken from CROD lines instead of from the PROD property cards. SPCADD cards are treated as single-point constraints. Subcase LOAD selections are ignored, and SPC ids are recorded as load ids. Large-field cards whose name carries the asterisk, such as GRID*, are split into 8-wide fields. As a result, truss sections, boundary conditions and loads come out wrong on ordinary decks. Each of these card types should be read according to its Nastran definition so that models import correctly.

The first pass through the file has a branch commented as parsing truss elements. It matches CROD lines and writes field 3 into lengthMap, keyed by field 1. The comment says the second pass looks that value up by field 2. On a CROD, field 1 is the element id and field 2 is the property id, so the key and the lookup never refer to the same thing. The value that belongs in that slot is the cross-section area A, which sits in field 3 of a PROD card keyed by its PID in field 1. I will make this branch match PROD and fix its comment to say it stores the section area, looked up through the CROD's field 2. The PROD branch also writes elementMatMap under field 1 whenever matId is positive, so it still needs a check that a PID-keyed entry there does not collide with element ids. I also need to confirm that CROD lines are still handled where the second pass expects them. The map keeps its lengthMap name for now.

The SPC branch tests StartsWith("SPC"), which also catches SPCADD. That card lists constraint set ids, not a node with dofs and a value, so parsing it as an SPC produces bogus constraints. Adding an explicit exclusion is the narrowest fix that keeps the existing StartsWith pattern. The SUBCASE branch has a related bug: its regex uses a lookbehind on "SPC = " and puts the match into loadIdList. I will match "LOAD = " for loads and capture "SPC = " separately into constraintIdList. A second SUBCASE branch follows with the same condition, so it can never be reached; it deserves a look. Both regexes still require exactly one space around the equals sign, so spacing variants will still be missed.

In GetLineElements, large-field mode is chosen only when the line starts with '*' or '+'. A card such as GRID* begins with letters, so it is cut into 8-character fields and its data is garbled. I will also switch to 16-wide fields when the first 8 characters contain '*'. Continuation lines beginning with '*' or '+' keep their current behaviour. The check uses Substring(0, 8), the same call already used for the name field.

Tests should cover the following. A CROD whose PID differs from its EID should get the area from the matching PROD. An SPCADD line should add no constraint. A SUBCASE with both LOAD = n and SPC = m should fill loadIdList and constraintIdList correctly. A GRID* card followed by a '*' continuation should yield correct coordinates.